Every product in the in-app purchase code is mapped to its saved key in more than one place. Each buy method and the restore flow separately repeat which PlayerPrefs key a product is stored under. Adding or renaming a product means editing several spots, and missing one leaves a purchase that works in one path but not the other. I want a single place that says which key each product is saved under. Any successful purchase or restore should record the product through that one mapping, and the behaviour players see today should stay the same.

Right now removeAds, buySection3 and buySection4 each pass Buy a callback that calls SaveBought with a one-element array, the product id and its Constant key, and then fires its delegate. The restore callback calls SaveBought three more times, once per product, with the owned array and the key. So the product-to-key pairing for RemoveAdsProduct, Section3Product and Section4Product is written out twice each. SaveBought takes an array only so it can check membership. That works, but the pairing is spread across call sites, and a fourth product would need matching edits in two flows.

I'll put the pairing in one static dictionary from product id to key. SaveBought will take just a product id and look it up. It writes the key and saves PlayerPrefs only when the id is known. The success branch inside Buy will call SaveBought(product) before invoking bought(), so the buy callbacks shrink to firing their delegates. Restore will loop over every owned id and save each one. I'm choosing this over keeping the per-call-site arguments and only deduplicating the restore calls. Saving inside Buy means any product bought through it is recorded the same way, and the callbacks can no longer forget to do it.

Some edge cases and ordering. The key is still written before onRemoveAd or onPurchasePack runs, so listeners that read PlayerPrefs see the new value, as they do now. Restore may return ids that aren't in the map. TryGetValue just skips them, which matches the old behaviour of only acting on the three known products. Restore still fires onRestore only when RemoveAdsProduct is among the owned ids; I'm not touching that check. If Buy is reached from anywhere else with an unmapped product, the save is a no-op. Whether other callers exist still needs a look. The file needs System.Collections.Generic for the dictionary. Array is still used in restore, so the System import stays.

A test should buy each product and check that its matching key (PURCHASE_REMOVE_AD, BUY_SECTION_3, BUY_SECTION_4) is set to 1 before the delegate fires. It should restore an owned list containing all three plus an unknown id and check that exactly the three keys are set. It should also confirm that onRestore fires only when remove-ads is owned, and that a failed Buy saves nothing.